The resource validation client in the DSM agent compares server responses against bare numbers: 207 for a multi-status reply, 5138 for the "ARP disabled for DSM flows" forbidden error, and 5232 for "application not found" faults. These magic numbers are hard to read and easy to get out of sync with the server side. The client should refer to these codes by meaningful shared names, with exactly the same behaviour for allowed and not-allowed decisions.

Today the validation call branches on the HTTP status. A 207 is cast straight to HttpStatusCode and routed to HandleMultiStatusResponseAsync. A Forbidden with a body is deserialized dynamically, and if errorCode equals 5138 every requested resource is marked NOT_ALLOWED so the uninstall can go ahead. In the multi-status handler, each fault whose ErrorCode is 5232 becomes NOT_ALLOWED and every other fault becomes ALLOWED. All three numbers are literals with no explanation beyond the nearby log message.

I want these to come from named constants. The ResourceValidation.Entities namespace in DeviceManagementResources probably already defines or should define an ApiCodeConstants type that holds MultiStatusResponseCode, ArpDisabledForDsmFlowCode and ApplicationNotFoundErrorCode. Using that one source avoids adding a private copy here. I'll add the using directive and swap each literal for its constant. I cast to HttpStatusCode for the status check, as before, and cast to int for the two error comparisons. The casts suggest the constants may be an enum or an unsigned type. That matters most for the dynamic comparison, where obj.errorCode is likely a JSON integer token, and comparing that to an enum value without a cast could fail or behave differently. I still need to confirm that the constant type and values really match 207, 5138 and 5232 before relying on them.

Behaviour should not change. Tests should cover four cases. A 207 response still goes through the multi-status path. A 403 with errorCode 5138 marks every resource NOT_ALLOWED. A 403 with any other code falls through to the existing handling. In a multi-status reply, 5232 faults become NOT_ALLOWED while other faults stay ALLOWED.